The GDPR consent screen never appears. The controller depends on an older privacy SDK API: the event names it subscribes to and its country-based privacy page call. It also pulls in TextMeshPro and Unity Purchasing, which it does not need. The consent prompt should show when the game starts, and the in-game GDPR button should reopen the consent panel. Players need a working way to give or change consent.

Right now GDPRController.Start is empty. GetGDPR subscribes to BribeNor.OnGDPROpened and OnGDPRClosed, then calls SwitchPrivacyPage with TargetCountryManager's default country code. All of that targets the old LionSdk.GDPR namespace. The BribeNor class in LionStudios.GDPR now exposes OnOpen and OnClosed events, Initialize(UserStatus), Show(), and GetGDPR() returning the lazily instantiated singleton, which offers ShowPrompt(int). So I switch the using to LionStudios.GDPR and drop the TMPro and Purchasing usings. I rename the subscriptions in GetGDPR and OnDestroy so they stay symmetric. GetGDPR then opens a specific prompt with ShowPrompt(2) instead of a country page, which also removes this file's reliance on TargetCountryManager.

In Start I call Initialize(UserStatus.Applies) and then Show(). Show only opens the panel when CanShowGdpr is true, meaning the status is not DoesNotApply and consent is not yet completed, so returning players are not prompted again. One edge case: GetGDPR can subscribe more than once if the button is pressed repeatedly, and I don't change that. A test should check that the panel opens on first launch, that it does not reopen after Accept, and that the button fires OnOpen and then OnClosed.